When the server refuses a drop ship (for example because it requires a password), the client ignores the failure and copies a link to the clipboard anyway. The user should instead see the server's error message, and their clipboard should be left alone.

Right now the drop-ship path calls rcMain.RCLI_DropShipLocalFile and discards its result. It then goes straight on to compose the clipboard message, so a refused upload still yields a link that points at nothing. I'll compare the return value against RC_NoErr. On failure I'll delete the temporary file if deleteAfterLoad is set, since a zipped bundle would otherwise be left behind. Then I close theForm, call processError so the server's text reaches the user, and return before any clipboard work. I'm reusing processError, not writing a new dialog, because that keeps server errors looking the same everywhere.

To test this, the Env helper needs a passwordRequired option, passed through to FileServer.Program where it currently passes false. The test pre-seeds the clipboard with "before", drops a file with a non-default transfer style, and answers the resulting box. It then checks two things: that the box reads "This server requires a password for drop ships." under "Server Error", and that the clipboard still holds "before".